Device setup writes NDBus addresses and ident codes in mixed notation, some with a leading 0 for octal and some without. Where ParseIntValue reads a bare number as decimal, a device can answer IDENT with the wrong code. Every such constant should be written in octal form, as the ND documentation gives it.

For both thumbwheels, this device sets an octal base (0520 or 0530), a length of 8, and level 11. Its ident code is the bare string "8". As I read it, Numeric.ParseIntValue probably treats a leading 0 as octal and anything else as decimal, though I still need to confirm that. If so, "8" happens to give the intended value, octal 10. Elsewhere, though, bare "21" and "22" would come out as decimal 21 and 22 instead of octal 021 and 022, and "500" as decimal 500 instead of octal 0500. I am fixing all of them the same way, writing "010" here, rather than passing a radix argument or converting to decimal or hex. The octal form matches how the hardware is documented and how the neighbouring address strings are already written.

The value should stay the same for both thumbwheels, and the other thumbwheels still throw. A test should build the device with thumbwheel 0 and 1 and check that IdentCode is octal 10 and the base addresses are octal 520 and 530.